When the game grants a new time mod (for example through the `giveTimeMod 2` console command), the editor has no prefab at "Prefabs/UI/Dungeon/TimeModUnlock.prefab". Nothing appears on screen. The pop-up should show the mod's name and description, for instance "Wandering Foes", together with a confirm button the player can press to close it. Without it, the unlock cannot be checked in headless runs, and players never see which mod they received.

The dungeon setup registers the room layout prefabs and the "Dungeon" scene. It registers nothing for the time-mod unlock UI, so whatever loads "Prefabs/UI/Dungeon/TimeModUnlock.prefab" gets no prefab. I'll register a builder that creates a `NewTimeModPop` root with an Animator, since the pop-up probably plays one. Its children are NameText and DescriptionText as TextMeshProUGUI, an Icon Image, MaskRect and FrameRect as RectTransforms, and a ConfirmButton. I'll use the existing `DungeonObject` helpers so the child names match what the screen dump prints.

The confirm button needs to call `OnConfirmClick`. A listener added while building the prefab would point at the template's pop-up, not at the spawned clone. So I'll put a small MonoBehaviour on the button that, in Awake, looks up `NewTimeModPop` with GetComponentInParent and adds the listener then. Each clone then confirms itself. This assumes Awake runs when the prefab is instantiated, which I should check in the engine host. Giving the time mod also walks through the resting logic, where `GetNeighborTiles` returns null for sides that have no tile, so that loop has to skip nulls.

The test should start a new game with the prologue, run `giveTimeMod 2`, and check that the screen dump shows "TimeModUnlock(Clone)/NameText: Wandering Foes" and the ConfirmButton.